In EndlessRankUI, the method that fills in the player's own rank panel, updateMyRankInfo, keeps the player's rank data in a local named e_d. That name says nothing about what the value is, so the method is hard to read. Other classes in the project are getting the same cleanup of vague local names. Rename this local so a reader can see at a glance that it holds the player's own rank entry for either the endless board or the drop board. The panel must behave exactly as before on every path.

Today updateMyRankInfo takes the rank type. It reads either MyRankData or MyDropRankData from the EndlessRankNetwork singleton into a local called e_d, and then uses that local everywhere. First there is a null check that shows the not-ranked state and returns early. Next, a rank of 0 or above 10000 shows "未上榜"; any other rank is shown as the number. The endless board shows score and moves the label to x = 62. The drop board moves the label to x = 120 and shows drops. On the drop board, if the rank is past the last tier's nEndRank, the rank label switches to a smaller font with "未进入前N名". None of that logic is wrong. The trouble is only that e_d is opaque.

I'll call it myRankData. It matches the MyRankData / MyDropRankData properties it comes from, and it is clear that the entry belongs to the player rather than to the list being drawn. A name that mentions "endless" would be misleading, because on the drop branch the value comes from MyDropRankData. I'm keeping this to a pure rename on purpose. I won't split the method by rank type or pull the 10000 threshold into a constant, because that would mix a behaviour-neutral cleanup with structural change.

The local is scoped to this one method, so nothing outside it references e_d. I need to replace every use: the null test, both rank comparisons, the rank text, score, drops, and the nEndRank comparison. If I miss one, it fails to compile, so any leftover shows up at once. I should also check that myRankData doesn't shadow a field in EndlessRankUI. The field naming here uses an m prefix, so a clash is unlikely, but I'll confirm.

There is no behaviour to test beyond the old paths still holding. A check would cover both rank types with a null entry, a rank of 0, a rank above 10000, an in-range rank, and, on the drop board, a rank past nEndRank. The expected labels, font sizes and positions are the same as before.